In the routine that works out a quick-complex line's price, two money amounts are stored in local variables whose names start with "i", the prefix the code uses for integers. Money values in the same method, such as the discount, already start with "c". A reader is led to think the total and the typed unit price are whole numbers and that the per-hour rescaling divides as integers and truncates. I want these two amounts named like the other money values in the method, so the code reads correctly. No behaviour, output or formatting should change.

The method declares `iTotalCost` as `System.Decimal` and `iCustomPrice` as `decimal`. It fills the first from `CalcSIFullPrice` or, for per-hour tariffs with no list price, from the page's `cValue` attribute. It fills the second from the value typed into the unit price field. It then compares the two to decide which price to write back as N2. Near them are `iUnitQty` and `iTempAmount`, which really are `int`, and `cDiscount`, which is a decimal and already has the "c" prefix. So the method follows a prefix convention, `i` for integers and `c` for money, and these two variables break it.

The harm is only to readability, but it is real. The per-hour branch computes `(iTempAmount * iTotalCost) / iUnitQty`. With three names that all start with "i", it reads like integer division that would drop the fraction. It does not: one operand is decimal, so the result is decimal, which is what the comment's example of 3*100/2 = 150 needs. The same goes for comparisons like `iTotalCost != iCustomPrice` and the `> 0` checks. A maintainer could "fix" a truncation that never happens, or write an int into one of these by mistake. Renaming them to `cTotalCost` and `cCustomPrice` makes each one's type clear where it is used.

I am renaming, not changing the types. The values have to stay decimal. They come from `Convert.ToDecimal`, get formatted with `ToString("N2")`, and are combined with `cDiscount`, so turning them into ints would be a real behaviour change. A comment explaining the prefix mismatch would only add to the confusion the convention is meant to prevent. Both variables are locals declared inside this method, so the rename stays inside this method. Each read and write is updated: the declaration, the assignment from `CalcSIFullPrice`, the zero check and page fallback in the per-hour branch, the rescaling, the two `SetAttribute` calls that write the unit price and the price net of discount, and the later branches comparing the typed price with the list price, including the two writes in the `bSetprice` branch and its else. `iUnitQty` and `iTempAmount` keep their names because they are ints. If I miss one site, the compiler will reject the old name, so a partial rename cannot build.

For edge cases, the order of operations stays the same, so nothing moves. The empty-catch fallbacks still leave the values at zero when the page has nothing usable. A price at or below zero after the discount still shows as blank. A zero `iUnitQty` still throws `DivideByZeroException`, as the existing comment warns. I am not touching that here, because this is meant to be a rename and nothing else.

A test should pin down that the output is the same. In per-hour mode with no list price, a page `cValue` of 100, `iValue` of 2 and quantity of 3 should still give 150.00 in the unit price field. A discount that brings the price to zero or below should still produce an empty price field. For other tariffs, a typed price with no list price should be kept and reformatted, and a list price with an empty typed price should be written in.

Beyond those checks, a clean build is the main confirmation. Since the change is a rename of locals only, I expect no difference in what the page shows. If I later want to look at the division-by-zero risk, that is a separate change.